In the match-click level, if gravity leaves a board where no click group exists, the game does not recover cleanly to the player's turn. It should reshuffle into a playable board, go back to waiting for input in the minigame state, and not charge the player a move.

Today a board with no clickable group left after chips settle probably stalls the rule, or leaves it somewhere other than waiting, so the player is stuck. I want MatchClickRule, once gravity finishes, to detect that no group exists and shuffle the chips. Then it should return to PlayingMode.Wait with the state machine still in States.Minigame. The shuffle must leave movesLeft untouched, because the player did nothing. The shuffle probably has to keep trying until some group exists, since one random mix could still fail. A fixed fallback could also cover it, and the shuffle logic in other files still needs a look.

The test builds the worst case: at level 2 it paints every SimpleChip red or blue in a checkerboard by position parity, which leaves no group. It forces Gravity mode, runs 300 frames, and then checks three things: the mode is Wait, the current state is Minigame, and the move count is unchanged. Nearly any reshuffle of two colours lines three up, so the loop should end quickly.